Saving customer details crashes when the first address has no city entered, because address parsing assumes a city value is present. Parsing also replaces the second address's country with "CA" even when the user has already entered a country, so that input is lost. Both need fixing.

In makeAddressParsing, the first address's City is trimmed directly in two places: once at the top and again before the three-character suffix check. If the city is null, each Trim throws. The fix is to treat a null first city as an empty string before trimming. The later StringUtil.isNotEmpty and Length >= 3 check then skips the suffix logic as it should. The second address's City is also trimmed without a guard. I am leaving it alone for now, but it probably has the same exposure and needs a look.

In the else branch, the code currently overwrites model.Addressess[1].Country with "CA" every time. I want "CA" used only as a fallback when that country is empty, and an existing value kept. Tests should cover three cases: a null first city does not throw, an existing second-address country survives parsing, and an empty second-address country still becomes "CA".